The generated DSL domain-relationship classes refer to the Multiplicity enum by its short name in their DomainRole attributes. Generated code should not depend on the short name resolving to the right type: these references need to be unambiguous so the project builds reliably.

In this file the DomainRole attributes for the MyComment source role and the Subject target role of CommentsReferencePersistentObjectBases set Multiplicity=Multiplicity.ZeroMany. That short name works only if nothing else in scope, such as a domain class, property or type in dratenix.Dsl, is also called Multiplicity. If something is, the reference resolves to the wrong member and the build breaks. Other enum references next to it, like PropagatesCopyOption.DoNotPropagateCopy and DomainRoleOrder, are left as they are, since only Multiplicity needs the fix here.

I could add a using alias, but generated files already use global:: qualified names elsewhere, so I'll write global::Microsoft.VisualStudio.Modeling.Multiplicity.ZeroMany. The same fix is needed in the other generated relationship files, for both ZeroMany and One. Where Association still uses DomainRoleOrder.SourceRole or TargetRole, I'll change those to Source and Target. The check is that the DSL project compiles and the relationship roles load with unchanged multiplicities.